When several tools share one key, the binding for that key is built by working out the next tool's type and then searching the list again for an entry of that type to get its shortcut. The shortcut should come straight from the chosen entry, and the cycling rule should not sit behind a separate public helper.

Right now the method maps the shortcuts to a list of ToolType and hands it to the public static NextTool. NextTool finds the current tool's index, adds one and wraps with modulo, so IndexOf returning -1 yields the first entry. The caller then runs tools.First to find an entry of that ToolType and takes its shortcut. That second search is redundant. If two entries ever share a ToolType, it can also return the shortcut of an earlier entry rather than the one that was picked. The separate helper adds public surface for one line of arithmetic. I also need to check that no other code calls it.

I'll index the WorkspaceToolTypeShortcut list directly. FindIndex on ToolType keeps the same -1-to-first wraparound. The binding then uses next.ToolType and next.ToShortcut() from the same entry, and NextTool goes away. An empty tools list would still hit modulo by zero. The guard before this point probably prevents that, but I should confirm it. A test should pin down three cases: the current tool moves to the following entry, the last entry wraps to the first, and a current tool not in the list gives the first entry. In every case the shortcut should match the chosen entry.